Under Mono, the company settings form saves an invalid e-mail address. The e-mail check on the field is ignored, and clicking Save writes whatever was typed. Saving should be refused while the e-mail is rejected, as it is on .NET.

Right now save() calls Me.Validate() and then ends the edit on App_configBindingSource and updates the table through App_configTableAdapter. On Mono, Validate is not implemented, so nothing stops the update. The e-mail validation also fails for a second reason. Mono's data binding subscribes to the Validating event of TextBoxEmail itself and resets e.Cancel. Because our TextBoxEmail_Validating handler runs before the binding's handler, any cancel it sets gets cleared. I need our handler to run last. In Load I remove it and add it back, which puts it after the binding's subscription. The remove comes first because this form instance is reused and Load runs on every opening, and I don't want the handler attached twice. This assumes the handler is still wired through Handles or a designer AddHandler, which I still need to check.

In save I switch to ValidateChildren, which reports whether any child refused validation, and exit before EndEdit when it did. Tests should cover three cases: an invalid e-mail blocks the save, a valid e-mail saves normally, and reopening the form still rejects a bad address exactly once.